Flash files fail to play through the external FlashPlayer.exe when their path contains spaces, such as anything under a folder with a space in its name. The launched player gets a broken url. Such paths should work the same as paths without spaces.

The control builds one argument string for FlashPlayer.exe with string.Format, putting Url straight after "url=" with no quoting. The other values, namely size, location and isTran, follow, all separated by spaces. When Url contains a space, the command line is split there. The child process probably receives a truncated url plus a stray token, so the path it loads is wrong. The example in the comment needs to match the new format too.

The simplest fix is to wrap the value in double quotes: url="{0}". Size, location and isTran are numeric and cannot contain spaces, so they can stay unquoted. I still need to check how FlashPlayer.exe parses its args. If it takes the standard argv split, the token becomes url=path with the quotes stripped. If it reads the raw command line, it may need to trim the quotes itself. A path that itself contains a double quote remains unhandled. A test should start the player with a space-containing Url and confirm that the exact full path arrives.